Several code-behind pages in the ToxicUC1 and ToxicUC2 namespaces call ToString() on values that are already strings. This one does it on Request form values for place passwords and e-mails, on TextBox Text when building SQL parameters for the Company_PWD update, and on the temp count before parsing it. The extra calls add noise to code that is already dense and make readers wonder whether a conversion is needed. I'd like these redundant calls dropped so the code reads as what it is, with exactly the same behaviour on save and display.

In this page, when getPaht is 2, the loop fills tx3 and tx4 from Request["PlacePWD" + Totalcnt] and Request["PlaceEmail" + Totalcnt], each after a null check, then calls ToString() on the result. The request indexer already returns a string. In the save path, txtCCName.Text, txtPkidM.Text and txtTempNUM.Text are TextBox Text values, so they are strings too, yet each gets ToString() before going into a SqlParameter or int.Parse. Nothing is converted. The calls are habit, and they make the code look like it handles mixed types when it doesn't.

My plan is to drop ToString() only where the receiver is statically a string and keep everything else as is. Session["CNO"].ToString() and Session["Power"].ToString() stay, because Session returns object and the call really does convert there. Totalcnt.ToString() in the span markup stays for the same reason. Calls like txtPassword.Text.Trim() keep their Trim, since that changes the value. I am not rewriting the SQL building or the parameter style. That would be a different and riskier job than a cleanup.

The edge case to think about is null. ToString() on a null string throws, while passing null through does not. For the two Request reads, the null guard is still in front of each assignment, so only non-null values arrive either way. For the TextBox values, Text probably never returns null in practice, so SqlParameter and int.Parse see the same inputs as before. If txtTempNUM held something non-numeric, int.Parse would still throw just as it does now. I am not adding validation here.

The same habit appears in the ToxicUC1 pages that split phone and fax strings. There, Split results and array elements are already strings, so the same trimming applies, while the rd[...] and objDataReader[...] reads keep their ToString() because those return object. I'll do those at the same time so the convention is consistent. For testing, I'd want a save to produce the same Company_PWD update parameters (@ccname, @pkidM) as before. A postback with place password and e-mail fields should refill tx3 and tx4 the same way, and a missing field should leave them untouched. The phone and fax edit forms should split values like "(02)1234-5678分123機" into the same four boxes.